The client start-up tests pause for a fixed time and hope the client is ready by then. On a slow machine the main menu or the log may not exist yet, so the tests fail at random; on a fast one they waste time. They should wait for the client to actually be up.

Today the first start sends only "wait 1500" and the second only "wait 1000". Then input ends, which closes the client. The assertions that follow check, among other things, that the first spoken line is "Main menu, Log in", that client_last.log holds the earlier run's text, that after the second start client_last.log holds the first start's log, and that the second start copied nothing more from the old folder. All of that depends on the client having got that far within a guessed time. HostRun can now take "until" lines, which hold back the next line until the client says matching text. Such a line fails the test after 30 s if the text never comes.

So I start each run with the shared HostRun.Started prefix, in the same style as Connected and LogInAndPlay. It probably waits on the start-up speech rather than the server handshake, since this test likely serves nothing; I still need to check that. After it I add a short "wait 300" so the log and any copying can settle before input closes. No duration is asserted here, so Reached is not needed. The existing assertions stay as they are and still pin down the log rotation and the single legacy copy.